When no "select all" is active and nothing is checked, the DDT rows panel in material selection assumes a DDT is currently selected and crashes with a null reference if none is. With no selection it should fall back to the stored DDT key, or load nothing.

In this path, with no "select all" and no checked DDTs, the code calls LoadDati on DDTSelezionato.testataDocumento.PkDocDefinitivo with no checks. The existing comment already warns that DDTSelezionato must be set here or the dereference throws. That precondition isn't enforced, though. When the view opens with no grid selection, or the selection is cleared, DDTSelezionato is null and the whole panel fails.

I'll guard the call. If a DDT is selected, it still wins. Otherwise I fall back to PkDDT, which probably holds the key of the DDT the form was opened for. I only use it when it isn't default(ChiaveDocumento). If neither is available, I skip loading and return, so the detail view keeps whatever it showed before. Clearing it might be better; that needs a look. A test should cover three cases: selected DDT, null selection with PkDDT set, and both missing, checking that there is no exception and LoadDati gets the right key.